SuperDoorZombie's static constructor assigns native method handles to fields that the class never declares, so the wrapper does not compile. The class should declare those handles so it builds and each bound method can read its cached handle at call time.

The static constructor of SuperDoorZombie resolves the native class and then stores one handle per bound method. Those assignments target static IntPtr fields that do not exist in this class: NativeMethodInfoPtr for Awake, FirstArmorBroken, FirstArmorFall, AttributeEvent, AnimShoot and the constructor. The names encode access, virtuality and signature. An inherited field from DoorZombie would not fit unless its suffix matches exactly, so the names probably need to be declared here. I will add private static readonly IntPtr fields with exactly the names the constructor and method bodies already use.

Readonly still works because assignment happens inside the static constructor. Private is enough since only this class reads them. Sibling wrappers such as GatlingFootballZombie, DoomPaper and SnowGunZombie have the same gap, some with field handles too, and need the same treatment. Each declared name still needs a check against its use, because one typo leaves a compile error. A test should confirm that the type initializes and that every handle is non-zero.